Several UI and game scripts carry redundant noise. They call ToString on the player name, which is already used as a plain string elsewhere. They also wrap member access in extra parentheses and build vectors by hand where a built-in exists. The code should be tidied so it reads cleanly, with behaviour unchanged.

In StartPanel, the player name goes into nameInputFile, nameText and the player's nameLabel, and each time it passes through AllManager.playerName.ToString(). GameOverPanel already assigns AllManager.playerName straight to a Text's text, so the field is probably a string. If so, ToString is a no-op and only adds noise. GoManager seeds the same value into its used-names list the same way, and I'm dropping the call there too. One difference is worth keeping in mind: calling ToString on a null string throws, while a direct assignment passes null through. I should check how playerName is initialised before relying on that.

The other edits are the same kind of cleanup. I'm dropping parentheses around the Resources.Load cast and around the Find/GetComponent chains in GameOverPanel. In PlayerControler, ac.length times 1.0f becomes ac.length. In MainScene, new Vector3(1f, 1f, 1f) becomes Vector3.one. None of these should change behaviour. The check is that everything compiles and the name still shows correctly on the start panel, on the player label and in enemy-name de-duplication.